The sign-in page's render code wraps every event handler in an explicit delegate constructor before passing it to the event-callback factory. This covers the valid-submit handler, the two value-changed setters for email and password, and the sign-in button's click handler. The wrapping adds nothing, makes the form wiring harder to read, and doesn't match how handlers are written elsewhere in the app. I want the same form written in the plain style while behaving exactly as it does now: validation, awaiting of registration and model updates all unchanged.

Today the sign-in card builds an `EditForm` bound to `signInModel`. It passes `RegisterUser` as `OnValidSubmit` through `new Func<Task>(RegisterUser)`. The email and password fields get `ValueChanged` callbacks built from `new Action<string>(value => ...)`. The `MatButton` gets an `OnClick` built from `new Func<Task>(async () => ...)`, which calls `context.Validate()` and awaits `RegisterUser` only when validation passes. The comment explains why the button does this: it does not submit the form itself. None of these casts changes what the factory receives. They only fix the overload by hand, and they clutter an already dense builder sequence.

The cleanup is to hand the method group and the lambdas straight to `EventCallback.Factory.Create<T>` and let overload resolution pick the delegate type. The alternative is to keep the explicit wrappers "for safety". The same style of sweep is happening in sibling pages, where `RuntimeHelpers.TypeCheck` wrappers and unused locals like `blo` are being dropped, so leaving this page in the old style would be inconsistent.

The real risk is overload selection, because the factory has `Action`, `Action<T>`, `Func<Task>` and `Func<T, Task>` forms. For the `async () => { ... }` click handler, the compiler prefers `Func<Task>` over `Action` because the lambda's inferred return type is `Task`. If it instead bound to `Action`, it would become async void. Then the callback would not be awaited, a failure in `RegisterUser` would not surface through the callback, and the component would re-render before registration finished.

For the value setters, the lambda body is an assignment yielding a string, which cannot convert to `Task`. So only `Action<string>` applies, and `signInModel.Email` and `signInModel.Password` keep updating on each change. For `RegisterUser` as a method group under `Create<EditContext>`, I expect the `Func<Task>` overload to be chosen, as it is for handlers written this way elsewhere. I'll confirm that by checking which overload the compiler actually binds. Sequence numbers, attribute names and the `ValueExpression` lambdas stay as they are, so diffing and validation metadata are unaffected.

A test should pin down three things. A valid submit awaits `RegisterUser` to completion. Clicking the button with an invalid model does not call `RegisterUser`, while a valid model does and awaits it. Changing the email and password inputs updates `signInModel`. If any of these regress, the most likely cause is the click handler silently binding to the non-awaiting overload.